Our save tests don't show that a saved game actually comes back. The only round-trip check builds a save object by hand and pushes it through XML. It never plays, saves, quits or loads. Nothing checks that the world the player left is the world they get back: chunks, terrain heights, water, resources, buildings, paths, workers, gold, wood, hotbar and admin mode. That should hold after further changes, when loading from the menu, and when using Resume Last Game. Quitting with unsaved changes should offer to save and then go on to the main menu. The saves list should show the files by name.

The existing round-trip test fills in a GameSaveFile by hand: a camera transform, one chunk coord, a water entry, a building, an agent with a nested sub-behavior, research inventory and a tutorial flag. It serializes that with XmlSerializer and reads it back. That proves the data classes survive XML. It says nothing about whether the game writes the right things into them, or rebuilds the world from them. A field that is never filled from the live game, or never applied on load, passes that test. I want to replace it with one that drives the game the way a player does.

The driver is Player.Execute, fed one command line at a time: mouse, key, press, type and frames. A small helper that runs a list of lines keeps the test readable. The flow is as follows. Boot, open the menu with F10, quit to main menu without saving, start a new game, create it, then save it as "one". The comparison needs one string summing up what the player sees. That covers the counts of terrain chunks and reveal triggers, and the sum of all column corner heights from BlockManager. It also covers water column count, item sources, each building's type and position, the structure count, and each agent's type and node position. Gold, wood in the shared inventory, hotbar record count and creativeMode round it out. A single string also makes a failure readable.

Next the game has to diverge from the save, so that a load that restores nothing would be caught. I reveal the chunk at (1, 0), remove 20 gold from the player inventory and turn on creative mode. Then I let two frames pass and quit to the main menu. Quitting should now ask to save. Choosing Save and typing "two" should write the file and carry on to the menus, so gameState must be LaunchMenus. The file list should then read "one" then "two". Whether FileManager.FileNames gives that order reliably still needs a look.

Loading "one" from the Load screen must reproduce the saved summary exactly. One subtler point is that generation has to continue as it would have. Revealing (1, 0) again after the load should leave five entries in terrainDictionary. A load that restores the chunks but not the generator's state would drift here. Finally I quit without saving and press Resume Last Game. That path should also bring back the same world and leave isLoading false. A flag stuck on from an earlier load is an easy mistake to make there.

The file list only needs names for this. FileMetadata currently also holds a date, read from the file's last write time when each entry is built. I drop that field and its file-system read, along with the usings they needed, and make the summary say the list shows just the name. Anything that still reads date needs a look before this goes in.

The test file's imports shift to match: Linq for the summary and the file-name check, with Collections.Generic and Xml.Serialization no longer needed. The missing-and-broken-file test stays as it is. It still covers load failures before the world is touched.